A few spots in the order business logic carry leftover temporaries that add noise without changing behaviour. In GetNextOrderNumber, a sentinel value of -1 is set and then overwritten. In the message-sending code, a string is built only to be passed on once. Tidy these so the code reads directly, keeping behaviour the same.

GetNextOrderNumber sets nextOrderNumber to -1, overwrites it inside the using block with the result of FirstOrDefault on the sequence query, then returns it after disposal. The comment says -1 comes back when no row is returned, but FirstOrDefault on an int query gives 0 in that case, so the sentinel can never reach the caller. I'll return the query result straight from inside the using block. The context still gets disposed, and the value is the same as today. The misleading comment goes with the variable. Callers that might test for -1 probably deserve a look, since that check could never have fired.

In the send path, docString only feeds CreateTextMessage, so I'll pass xmlstring.ToString() inline. The message content is unchanged. The matching SaveChanges cleanup drops an unused StackFrame and an unused autoDetectChanges local. A test should check that consecutive calls still return distinct sequence values.